The mod no longer builds. SiteRegistry, SiteRecord, LivestockPin and SectorSubscription are each declared in full in more than one source file, as ordinary non-partial classes in the same namespace. The compiler therefore sees two definitions of each type, and many members exist twice: the RPC name constants, the reply properties and event, the synced site value, the caches, Init and OnZNetStart. I want the project to compile again, with each type defined once across its files and each member declared exactly once. Runtime behaviour must stay as it is, and no useful comments should be lost.

Right now this file declares `public static class SiteRegistry`. A second file declares the same class in the same `AwayFromHome` namespace. It repeats `FormatVersion`, `SetLeashRpc`, `ReplyRpc`, `OnReply`, `LastReplyOk`, `LastReply`, `SyncedSites`, `ServerSites`, `_decoded`, `_decodedFrom`, `_scanning`, `Init` and `OnZNetStart`. Two non-partial declarations of one type cannot compile. The same pattern shows up for `SiteRecord`, `LivestockPin` and `SectorSubscription`, so the fix has to cover all four types.

Making one file the single home for the type and deleting the other would be a larger, riskier move than the problem calls for. The two files already split the logic fairly well between them. Adding `partial` to every declaration keeps that split. What remains is deciding, member by member, which file owns it, and removing the duplicate from the other. I move nothing else and change no logic.

In this file I keep `ServerSites`, `_decoded`, `_scanning`, `FormatVersion`, `SetLeashRpc`, `ReplyRpc`, `LastReply`, `OnReply`, `Init`, `OnZNetStart`, `GetMySites`, `ScanLoop`, `Publish`, `RequestImmediateRescan`, `RequestSetLeash`, `RPC_Reply`, `IsFromServer`, `IsAuthorizedAdmin`, and the Encode/Decode codec. I drop the copies the other file keeps: `SyncedSites`, `_decodedFrom`, `AdminRemoveRpc` and `LastReplyOk`. `GetAllKnownSites`, `LocalOwnerId`, `Rescan`, `RequestAdminRemove`, `RPC_AdminRemove`, `RPC_SetLeash`, `IsSenderTheCreator`, `Reply` and `IsSelf` also go from here. Each of those still has to end up declared exactly once in some other part of the class. I need to check that every one does, because `OnZNetStart` registers `RPC_AdminRemove` and `RPC_SetLeash`, and other code here calls `IsSelf`, `Rescan`, `GetAllKnownSites` and `LocalOwnerId`. `RescanRpc` and `RPC_RequestRescan` are also used here and must resolve to a single declaration.

There is one real difference to settle. This file builds `SyncedSites` with an extra trailing `0` argument. The other file's copy uses the three-argument constructor. I keep the other file's form. I should still check that the constructor's default for that argument behaves the same, so clients keep receiving the value as before. For `OnZNetStart`, the two bodies do the same thing: reset `_decodedFrom` to null, return when `ZRoutedRpc.instance` is null, then register the RPCs. Keeping one copy therefore changes nothing. Only one `Init` stays as well. The other file's `Init` logs `SyncedSites.Identifier` at debug level, so I need to confirm which logging behaviour survives.

Where the two copies carried different comments, I merge them onto the surviving member rather than pick one. Some doc blocks will end up with two `<summary>` elements. That is cosmetic and may produce an XML-doc warning. `LivestockPin` and `SectorSubscription` get the same treatment. This file probably keeps the constants and fields shown, and the other files hold the key names, trackers, `Sub`, `Renew`, `Release` and the RPC handler. Each part needs checking so that nothing ends up declared twice and nothing disappears.

The main check is a clean compile with no duplicate-definition or missing-member errors. A test should then pin down that each routed RPC name is registered exactly once per `OnZNetStart`. It should also confirm that `OnZNetStart` clears `_decodedFrom`, so a client re-decodes an unchanged blob in a new session. An Encode-then-Decode round trip should return the same records with version byte 3. A blob with a different leading version should decode to an empty list. On the server, `GetAllKnownSites` should still hand back the live `ServerSites` list.